When a screen flash is started with a semi-transparent colour, the fade ignores that alpha. On the first update it jumps to full opacity and then fades down from there. A flash asked for at, say, 30% opacity should begin at that opacity and fade linearly to zero over the fade time, so that subtle flashes stay subtle.

In the fading style, each update sets m_Color.a to m_FadeTime / m_FadeTimes. That ratio starts at 1 and falls to 0. The colour comes in through the flash start method, which sets m_Style to 1 and sets both m_FadeTimes and m_FadeTime from fFadeTime. Whatever alpha the caller put in that colour is overwritten on the next tick, so a dim flash turns into a full-strength one. I'll capture color.a at start in a new m_StartAlpha field and scale the ratio by it. The fade still ends at zero, and a fully opaque flash behaves as it does now. Using the starting alpha, rather than the current m_Color.a, matters because m_Color.a is overwritten on every tick, and scaling by it would compound into a curve instead of a straight line.

The field defaults to 1.0f, so any path that fades without going through that start method fades exactly as it does today. The zero-fade-time divide noted in the comment is a separate issue and stays as it is. A test should start a flash with alpha 0.4 and a fade of 0.5 seconds. At 0.25 seconds left the alpha should be 0.2, and it should reach 0 when the flash deactivates.